The downloader integration test only checks successful transfers. Nothing checks what happens when a requested book archive is missing on the server. A failed download should still reach the caller's handler with a readable error message. That coverage is wanted so failures stay visible instead of being silently dropped.

Today the test issues a GET that fails, a POST, a successful download and an unzip. It records each outcome into results and asserts the exact sequence. It never asks the downloader for a file the test server does not have, so the failure callback path of DownloadFile is unexercised. I want to request a nonexistent archive under the same books path, then run EngineHost.RunUntilIdle so the callback fires. Then I assert that the error text "Generic/unknown HTTP error" is appended after "extracted".

This probably relies on the downloader's failure event being wired to push its message into results. I still need to check how that handler is registered earlier in the test. The message text has to match exactly what the failure path produces for an unknown status. The final progress value of "1" from the earlier successful download should stay the last entry. So I need to confirm the failed request does not report progress afterwards, or that assertion would break. Keeping the call at the end preserves the ordering of the existing assertions.